On the trip detail view, the speed-colored route line is not drawn reliably. It can be attempted before the view model has loaded its speed definitions. It can also be added twice when the loaded event and the view's own start-up check both fire. It should be drawn exactly once, after the definitions are ready.

Right now the background Task.Run path calls TripDetailVM_LoadedSpeedDefinitions whenever the view's own IsSpeedDefsLoaded flag is false. That flag only says whether the view has handled the event yet. It says nothing about whether the definitions actually exist. So the handler can run before they are loaded and build the route from nothing. Meanwhile the real LoadedSpeedDefinitions event can arrive on another thread, and both paths end up adding the speed route line. The handler sets the flag without checking it first, so nothing stops the second run.

I'll make the start-up path ask the view model instead, using _viewModel.IsSpeedDefLoaded. It then runs the handler only when the data is already there, and otherwise leaves it to the event. Inside the handler I'll check and set IsSpeedDefsLoaded under a lock, returning early if it is already set, so only one caller gets through. I lock on _speedRouteSections because it is an existing field the handler works with, which avoids adding a new lock object. A test should cover three cases, each expecting exactly one line. The definitions load before the view starts. They load after it starts. The event and the start-up check race each other.